The fish script keeps the tank's collider bounds in a field named with a single letter, `b`. That field drives the release jump, the horizontal clamp and the edge check that reverses swimming direction, so the bare name makes the swimming logic harder to read than it should be. It should be renamed so it says what it holds. Behaviour must not change at all. The field is private and nothing outside the class depends on its name. Other unclear names elsewhere in the project are being tidied in the same pass.

Right now the fish component reads the parent's BoxCollider2D bounds once at startup into a private Bounds field called `b`. It then uses that field in three places. On release, a fish whose position falls outside the bounds jumps to a random x and y within min and max and keeps its z. When swimming, the next x is clamped between the bounds' min.x and max.x truncated to int. After each step, exact equality with either truncated edge flips isGoingRight. With a one-letter name, every one of those expressions is hard to read.

I'm only renaming the field, to `tankBounds`, and updating each use. I'm not touching the logic. The comments already describe the quirks, so those stay as they are. Bounds are read only once, so moving the tank later leaves fish in the old area. The clamp is cut to whole numbers. The reversal relies on Clamp returning the bound exactly. Fixing any of those would change behaviour, and that isn't the goal here. I'll also leave speed, isGoingRight and pickController alone, since their names are already clear. The field is private, so the compiler will catch any reference I miss inside the class. Nothing outside can see it, and probably nothing serialized depends on it because it isn't marked for serialization.

Alongside this, the same cleanup renames a misleadingly named sound handler to match the ladder sounds it plays. It also renames a coroutine to match what it opens, and changes the coroutine's string-based StopCoroutine call and doc comment with it, because the string name isn't checked by the compiler. A loop's package count bound gets a meaningful name too. Testing-wise, the existing behaviour should be pinned down and stay identical. A fish released outside the tank should land inside it with the same z. Swimming should stay within the truncated min and max x and reverse at either edge.